The game tests carry labels like J1 to J8 in their method names, and the class summary says they map to "J1 to J8 of the design". Those numbers refer to a planning scheme that readers of the test suite have no access to. They add noise to test runner output and make the names read like codes instead of plain descriptions. The tests should be named only by the behaviour they check, and the class comment should describe the tests without pointing at that numbering. The behaviour and coverage of the tests must stay exactly the same.

The GameTests class holds eight tests. Each one drives the engine in-process through the Play helper, feeding it commands such as "load Pigeon", "frames 1" and "show". Every method name begins with a J-number prefix, J1 through J8, followed by a descriptive phrase. For example, J3_ClockRunsOutToGameOverWhoseButtonsLoadLevels or J8_BirdFliesThroughWaypointsAndBack. The class summary says the tests cover "J1 to J8 of the design".

The trouble is that the prefixes point at a numbering scheme that a reader of the code cannot follow. The descriptive part of each name already says what the test checks. So the prefix tells a newcomer nothing and just clutters the runner listing. The summary sentence leans on that same scheme.

I want to strip the prefix and keep the rest of each name unchanged. That gives names like LevelStartSavesWaveOneAppliesSoundAndPlacesPlayer and HudShowsAfterStartDelay. In the summary I drop only the "J1 to J8 of the design" phrase and keep the wording "One test a job". I also keep the second sentence, which explains that the tests share the engine's static state and so live in one class and run one at a time. That constraint still holds and still matters.

I could instead rename the tests more thoroughly, or regroup them. But the existing descriptive halves are already accurate, and wider renames would mix a cosmetic cleanup with changes in meaning. Stripping the prefix is the smallest change that removes the opaque reference.

One thing to check is whether the prefix was doing ordering work. xUnit does not guarantee that tests run in alphabetical order by default, but a custom orderer could exist. If one did, losing the J-prefix would reorder execution. That matters because the tests share static state. I will look for any test orderer or collection attribute in the project, and for CI filters or scripts that select tests by the J-prefixed names. The file's own comment pins isolation on the tests sitting in one class, not on order, so this is probably fine.

Within this file, the Theory's InlineData rows on the first test stay attached to the renamed method. The test bodies stay untouched. No test needs to be added. The existing assertions stay as they are, and the only thing to confirm is that all eight tests, including every InlineData case of the Theory, still get discovered and pass under their new names.